When a virtual device's IP address has no reverse DNS record, the host-name lookup throws and the caller fails instead of getting a usable name. An address that cannot be resolved should simply be reported by the address itself, so device handling can continue.

The helper that turns an IP string into a host name calls Dns.GetHostEntry(ip).HostName whenever the string is non-empty, and returns string.Empty otherwise. The reverse lookup blocks and raises a SocketException when no name can be found, so any address without a reverse record makes the whole call fail. That is an ordinary situation for virtual devices on local networks, not an error the caller can do anything about.

I will wrap the lookup and catch only SocketException, returning the ip string unchanged. Catching only that type keeps other failures, such as a malformed argument, visible rather than hiding them. The empty-string path stays the same. The lookup still blocks, so this does not change timing. A test should pin down three cases: an unresolvable address returns itself, a resolvable one returns its host name, and an empty input returns string.Empty. Callers that compare the result against a host name probably deserve a look.